The LWS clearing test of the Functional Movement Screen declares its dependency on the seven scored tests with a combine type that the dependency handling probably does not recognise. It should load whenever at least one scored test is present, like the other clearing tests.

Today the LWS clearing module adds a dependency on FMSBodyViewHandler at version 2. It then adds a CombinedModuleDependency over the scored FMS tests, such as FMSTrunkStabilityPushUp, FMSActiveStraightLegRaise, FMSDeepSquat and FMSHurdleStep, using CombineTypes.presence. The sibling modules are all being moved onto the same two names. The ankle and hip flexor clearings, and the Risikofaktoren module, move from AtLeastOne, Or and OneOf to CombineTypes.OR. The shoulder clearing moves from All to CombineTypes.AND. So presence is probably not a valid member, or at least not one with defined semantics. The comment above the call says at least one of the tests is expected, which is exactly OR.

I am choosing OR over AND because this clearing only adds to the overview of the scored tests and must not demand all of them. The version-2 arguments stay as they are. A test should check that the module's dependencies are met with just one scored test present and fail with none.